When a tweener runs in reverse in Loop mode, each cycle restarts at 0. Since reverse progress runs down toward 0, the restart at 0 overshoots straight away and the loop breaks. Each reverse loop should restart from 1, so that reverse looping animates like forward looping.

In the Loop branch of the update, when m_time goes above 1 or below 0, the code sets m_time to 0 whatever the direction, then fires m_OnLoop. For a forward tween that is the correct start point. For a reverse tween, progress falls toward 0. Resetting it to 0 puts it at the end of the cycle, so the next update pushes it below 0 and it loops again at once. The comment also describes the restart as 0 only, so it needs the same correction. The fix is to reset to 1 when m_dir is Reverse and to 0 otherwise. The overshoot is still dropped and the direction is kept.

I also give m_dir an explicit Forward initializer, so that a fresh tweener states its default. A test should reverse-loop, for example with StartReverse and updates of 0.6, 0.6 and 0.25, and check that exactly one loop fires and progress is 0.75.